The dialog that lists training-unit templates can only be used from the training planner. We also need it as a plain catalogue editor, opened without any athlete's plan, where templates can be created, copied, edited and deleted. Adding a unit to an appointment must stay possible from the planner, at a date the caller supplies, and must simply be unavailable in the catalogue editor. When the dialog opens, the whole catalogue should be listed, and the category filter should offer "all categories" first. After any edit or delete, the list and the unit cache must reflect the change immediately.

The view model already holds the pieces a catalogue dialog needs: the common data model, an insert-time getter, the dictionary of units, the planner's main model and the TEM cache. What it lacks is one constructor that wires all of these together and commands for template management. Right now there is no way to open it without a planner context, and nothing lets the user create, duplicate, edit or delete a template. My plan is a single constructor that takes the insert-time getter, the unit dictionary, a possibly null `AthletTrainingMainModel`, the cache, the model factory and the group-planner flag and name. It sets all three usage filters to true, so the whole catalogue shows at first.

I want one constructor rather than two because almost everything is shared. The only difference between planner and editor is whether `_trainingMainModel` is null. So `AddTEToTerminCommand` includes `_trainingMainModel != null` in its can-execute, on top of a selection and `CanAddTrainingseinheit`. Its execute calls `addTEMToTermin` with `_getInsertTime()`, one hour and the group-planner flag. The speech-bubble text already uses `?.` on the main model, so it degrades on its own when the main model is null.

For templates, creating, duplicating and editing all go through one private helper. It opens `EditTrainingseinheitenvorlageDialog` modally and then acts only if the dialog's view model reports `DataChanged`. When it does, the helper writes the unit back into the dictionary under its TEID, but only if `TrainingsEinheit` is non-null. It then re-initialises the cache and raises `Trainingseinheiten`. That way a cancelled edit costs nothing. A new template is a fresh `TrainingEinheitModel` with `Vorlage = true`. Duplicating reuses the existing static `DuplicateTrainingseinheit`, and it must tolerate a null result, because there may be nothing to edit. Deleting calls `deleteFromDB` on the selected unit, drops it from the dictionary, refreshes the cache, clears the selection and raises the list property. Duplicate, edit and delete all require a selected unit.

There are a few edge cases. If `trainingCommonDataModel` is null, the constructor returns right after building the commands, so the category list and the selected category and goal stay unset. I need to check that the remaining code copes with that. The category list puts a Guid.Empty "all categories" entry first and then the `KategorieNameDict` entries, and that order matters because `NurWettkampfeinheiten` falls back to `First()`. I also take `AlleZiele.First()` for the goal. That assumes the goals list is never empty, so I should probably confirm that.

The calls to `getSprechblasenText` need one more argument, so its signature has probably gained a trailing parameter. I pass false in both calls, and in the unit-only call I pass null explicitly for the exercise. I still need to look at what that flag controls, to make sure false keeps the current hint text. The usings for `ObraNex.Data.Collections` and the converter namespace appear unused, so I drop them. Callers that open this dialog should be checked so they pass the new arguments, including null for the main model in the catalogue editor.

Tests should pin down the following. Without a main model, the add-to-appointment command cannot execute even with a selected unit. With a main model, the unit lands at the supplied insert time. Deleting removes the unit from the dictionary and clears the selection. An edit that reports no change leaves the list untouched. The first category is always the empty-ID "all" entry.